The menu row script is hard to read and maintain. Its main data entry point takes six integers named num through num6, so anyone reading or calling it has to work out from the body which argument is the text id, the price, the sub value, the coded target, the top value and the day mark. The colour code also fetches the renderer again on every access instead of using the field it already holds. I want the code to say what each value means and drop the repeated lookups, with no change to how rows look or behave.

SetData currently takes num, num2, num3, num4, num5 and num6, and the doc comment and inline comments have to explain them in those terms: num4 is a coded status, num6 is a day mark, and num5 feeds both the percentage and the star count. From the body, num is the text id passed to TexSet for MenuText (24 marks a price row), num2 is only used as the price in that branch, num3 is the sub value that picks the star texture via 28+num3 and also chooses the smaller label layout, num4 is the coded target, num5 is the top value, and num6 is the day used for the countdown against Save.data.play_days. The local named set holds a digit count used to shrink the label width.

The fix is to name the parameters text_id, price, sub, target, top and days, and the local digits, then update the doc comment and comments that reference the old names, such as the threshold example with -40012 and the percentage example with -200 and 50. I prefer renaming over adding more explanatory comments, because the comments already exist and still left the reader mapping numbers to meanings; good names make most of that mapping unnecessary. A larger restructuring, such as splitting the target ranges into an enum or separate methods, is tempting given how coded the values are, but it would change call sites and risk behaviour, so I keep this to a rename.

The second part is the repeated GetComponent<Renderer>().material calls in Start and SetColor on MenuTittle, MenuBase, MenuText and MenuStar. The code already sets enabled on MenuText and MenuStar and hands them to TexSet, so these fields are probably declared as Renderer already, and calling GetComponent<Renderer>() on a renderer just returns itself. Accessing .material directly gives the same material instance with three fewer lookups per frame-driven SetColor call. I still need to confirm the declared type of MenuTittle and MenuBase in particular, since if either is a different component the direct access would not compile or would address a different object.

Edge cases are about keeping behaviour exactly as it is. All the range checks on the target stay in the same order with the same bounds, including the -20000 to -30000 branch coming before the broader -10000 to -40000 one, and the star threshold still comes from target * -1 % 10000. The digit computation is unchanged apart from its name: FloorToInt of Log10 plus one for the price row, and CeilToInt of Log10 of num_data after it is set to -1 in the sub branch. I am not altering either formula here; anything odd in them belongs in a separate, deliberate fix.

Parameter names in C# only matter to callers that use named arguments, so I need to check the callers of SetData, probably in the menu list or scroll code, for any named-argument calls. Positional calls need no change. Nothing else in this class should depend on the old names beyond the comments I am updating.

A test should pin that output is identical before and after. For a price row with text id 24 and a six digit price, the label should read the price and its x scale should be the base times 0.87 squared. A target of -200 with top 50 should show 25 followed by the marker, a target of -40012 with five saved stars should show 7 in off mode, target -3 should hide the star and blank the number, and a positive target with days set should show days minus play_days. SetColor should still tint the same three renderers with the same colour.